When the repackaging step runs an external image tool, it can hang forever if that tool writes a lot to its error stream before it finishes its normal output. The run should complete and still capture both the normal output and the error output for logging.

Right now, after imageProcess.Start(), the code reads StandardOutput to the end and only then reads StandardError to the end, followed by WaitForExit. Both streams are redirected pipes with finite buffers. If the tool writes enough to stderr to fill that pipe while it still holds stdout open, the tool blocks on its stderr write. Meanwhile we block in StandardOutput.ReadToEnd, waiting for stdout to close. Neither side can move on, so the process deadlocks.

The fix is to drain stderr at the same time as stdout. I start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result afterward, and WaitForExit stays where it is. I prefer this to the event-based OutputDataReceived/BeginErrorReadLine approach because it keeps both outputs as whole strings, so the later standardOutput/errorOutput handling stays as it is. A test should run a child process that floods stderr before it closes stdout, and check that the call returns and that errorOutput holds the full stderr text.